On Mono, the enlarged photo viewer throws when the user flips to the next photo before the previous one has finished loading. Photos should show at once, with no crash when switching quickly. A missing file or an empty path should show no picture and raise no error.

The enlarged picture control derives from PictureBox and relies on the inherited ImageLocation. On Mono, setting ImageLocation starts a background load, and setting it again while that load is still running throws. Flipping quickly through photos hits this. I could wrap each assignment in try/catch or cancel the pending load first, but that keeps the asynchronous path that causes the race. A simpler fix is to shadow ImageLocation with a new property. It stores the path and loads the image synchronously by reading all bytes through File.ReadAllBytes and building it from a MemoryStream. Reading into memory also keeps the file from staying locked, which Image.FromFile would do. An empty or null path, or a file that does not exist, sets Image to null.

Shadowing with new works only when callers use the derived type. Any code that sets ImageLocation through a PictureBox reference still reaches the base property, so those call sites probably need a look. A test should set two paths one after the other with no exception, check that a missing path clears Image, and check that the getter returns the last value set.